Nothing checks how a method controller behaves after it reports being finished. Callers poll IsCompleted repeatedly or block on AsyncWaitHandle, so if completion only shows on the first read, or the wait handle is not signaled, they hang or miss the end of a measurement. A regression test should lock in this behaviour.

MethodControllerBase exposes IsCompleted and AsyncWaitHandle, and subclasses signal the end of a run by calling the protected OnFinished. I still need to look at how the base class keeps that state. Whatever it does, the contract callers rely on is simple. Before finishing, IsCompleted is false. After OnFinished, every read of IsCompleted returns true, not just the first, and AsyncWaitHandle.WaitOne(0) returns immediately. A test that drives the real base class is the most direct way to pin this, rather than mocking the interface, because mocking would bypass the logic under test.

So the test gets a minimal private subclass in this test file. It exposes a public Finish method that calls OnFinished. The abstract members are stubbed with inert values: Data and Method return null, the time properties return 0, and EventCount returns 1, since a single finish event is probably expected to complete the run. RawDataContainer comes from Apex.Extensibility.Data, so that using directive is needed. The test asserts false before finishing, then reads IsCompleted twice to catch any consume-on-read behaviour, then checks the zero-timeout wait. No production code changes with it.